When an empire runs out of money and the bailiff sells something, the report panel builds its "Sold …" lines from each item's GUI title. That title goes in as it is, not localized, so a sold resource such as Iron probably shows a raw key instead of a readable name. The C15 test also covers only one path: the sale of a settler. The report should read properly for every kind of item sold, and the test should also cover an empire that can trade resources. Such an empire should lose its stock of Iron before its units.

Today `NotificationPanelBailiffReport` walks the report's auction instructions. For each item it looks up a GUI element by `ItemName` through `GuiPanelHelper.TryGetGuiElement`. When an element exists, it appends `guiElement.Title` directly. Otherwise it falls back to the raw item name. Every other place that shows a GUI element's title to the player probably sends it through `AgeLocalizer.Instance.LocalizeString` first, so the title is likely a localization key and not display text. The existing C15 test checks "\nSold Settler", but it never reaches a resource sale, so a raw key for a resource would go unnoticed.

The fix in the panel is small. I wrap the title in `AgeLocalizer.Instance.LocalizeString(...)` where it is appended. I prefer this to changing the GUI element data or adding a special case per item type. The title field is meant to be localized at display time, and one call covers units, resources and anything else the bailiff may sell. The fallback branch for items with no GUI element stays as it is, since a raw item name is not a key.

To catch this, C15 has to produce a resource sale. That needs an empire able to trade resources, which depends on `DepartmentOfScience.CanTradeResourcesAndBoosters()`. So I turn the fact into a theory over a `researched` flag. Both cases look up `TechnologyDefinitionMarketplaceResources` through `DepartmentOfScience.TryGetTechnology` and assert that it exists. When the flag is set, the test first gives the empire 30 research, which I expect to be enough. It then posts an `OrderQueueResearch` for that technology through `ArmyUnitTests.Post`, so the research completes at the end of the first turn. Both cases give the empire 3 Iron, plus money 3 and a net income of -2 as before. After the first turn the test asserts that `CanTradeResourcesAndBoosters()` matches the flag. That way a failure later in the test cannot be blamed on the research silently not landing.

The first-turn assertions do not change: money is 1, the army still has one unit, no `EventBailiffReport` has been raised, and exactly one `EventBailiffWarning` names this empire. I move the "armies empty" check out of the common path, because it only holds when a unit is sold. I expect the bailiff already prefers resources over units when trade is allowed and leaves resources alone otherwise. I still need to confirm that in the bailiff's ordering, and the test is what pins it.

After the second turn, both branches require that money is covered when the report is raised, and that the report holds exactly one auction instruction. When `researched` is true, the test expects Iron stock 0 and the settler still in its army. It also expects an instruction of type `Resource` for "Iron" with quantity 3, and the panel text containing "\nSold 3 x Iron". That last check fails without the localization call if the resource title is a key. When `researched` is false, Iron stays at 3, the armies are empty, and the instruction is a `Unit` sale of "UnitDesignSettler" with quantity 1. The panel then reads "\nSold Settler", which the localization call must keep working.

The edge cases are worth thinking through. The whole 3 Iron has to go in one instruction rather than being split. The non-researched path must not touch Iron at all, so the assertion on its stock matters as much as the one on the unit. I read the panel text once into a local variable and check it in both branches. `EngineLoop.Reset()` at the start and end stays, so neither case leaks state into the other.